The list layout code in the friend rebate window, and in several other UI windows, carries casts that do nothing. This makes the item-positioning lines hard to read. They should be tidied so the code reads plainly, while every item lands exactly where it does today.

Each item's local position is set as `(float)(-(float)this.myWrap.itemSize * i)`. The inner cast already makes `itemSize` a float before the unary minus. Multiplying by the int `i` promotes it, so the product is already a float and the outer cast does nothing. Dropping only the outer cast keeps the evaluation as (−itemSize as float) × i, so every position, including item 0, comes out the same. I keep the inner cast rather than writing something like `-(itemSize * i)`. Multiplying in the original type could change rounding or overflow behaviour, depending on what `itemSize` really is, and I don't want any behaviour change. Both the first-fill loop and the `MaxItemNum` reset loop need the edit.

The same pattern sits in the achievement and rank windows, so I clean them at the same time. I also drop `(int)` on `ridelists.Count`, which is already an int. I drop the `(UInt32)` on `nDataLen` too, but that is only a no-op if its type already matches `nValue`, so I still need to check that declaration. A check should confirm item i still sits at y = −itemSize·i in both branches.